The distance display control and its neighbouring forms no longer match the SELBERO.BaseUI and SDKTYPELIBLib libraries we build against. The designer code and the observer registration refer to enum members such as enumReadOnly, enumWVM_Sync, enumLblUse_Label and enumValueChanged, which probably no longer exist under those names. The project therefore likely fails to build, and the designer cannot open the forms. Every reference should point at a member the current libraries actually define. The controls should keep behaving as before: read-only access, normal label use, the standard write mode, and updates when the output value changes.

The control's InitializeComponent sets a few SDK-related properties on the headline and caption labels, on the signal level graphic and on the two output LEDs. The labels lblHeadline, lblCSignalLevel, lblCStateQ1, lblCStateQ2 and lblCState get WriteValueMode set to enumWVM_Sync. ctrlSignalLevel, ledStateQ1 and ledStateQ2 get AccessType set to enumReadOnly and LabelUsage set to enumLblUse_Label. Further down, the control registers a CWSingleObserver on VAR.OutputValue with read-only access, observing enumValueChanged. DoOnUpdate switches on the same enumValueChanged case to store the new value in m_Value and redraw.

The enum types themselves are fine; the member names are the problem. The same drift shows up across the project. Other files use svmDialog and ASCII for the write mode, VariableNotResolved and luObserverClass for the label usage, ATTRIBUTEACTUALVALUE and ATTRIBUTEVALID for the observer attributes, and LabelType_ReadOnly and LabelType_Numerical for the label types. None of these sets agree with each other, so they probably do not match the current interop assemblies either. I plan to fix this everywhere in one go, using the names the libraries define now: SDKACCESS_READ for read-only access, NORMAL for label usage, Default for the write mode, and SDKSTDATTRIBUTE_VALUE (plus SDKSTDATTRIBUTE_VALIDITY where validity is observed) for the observer attributes.

I could instead add aliases or casts from integer values so the old names keep working. That would hide the mismatch and depend on numeric values I have not checked. Direct renaming keeps the designer code readable and lets the designer serialize it again without surprises. Because this is designer-generated code, I will edit only the property values and leave the layout, locations and anchors alone.

The important pairing is inside this control. The attribute passed to CWSingleObserver when registering must be the same member that DoOnUpdate switches on. If I rename one and not the other, the code still compiles, but value updates fall through the switch and the display never refreshes. Both will use SDKSTDATTRIBUTE_VALUE. The comment saying the registration reports only value changes should still be accurate after the rename. The same pairing applies in CtrlSwitchSetting, where both the registration and the switch cases move to SDKSTDATTRIBUTE_VALUE and SDKSTDATTRIBUTE_VALIDITY.

I am less certain about semantics. Mapping enumWVM_Sync, svmDialog and ASCII all onto Default assumes the labels and checkboxes were meant to use the standard write behaviour. For caption labels that never write, that is harmless. For the trend checkboxes and the cycle combo, which used svmDialog, it still needs a look whether Default asks for confirmation the same way. Likewise, several value labels move from LabelType_ReadOnly and LabelType_Numerical to WithoutLabel, which is worth confirming visually. The DefaultValue attributes on CtrlSwitchSetting have to follow the getters, or the designer will start writing those properties into the code again.

For verification, the main thing to pin down is that the solution builds and each form opens in the designer. A small test should also register the control's observer and push a value notification with SDKSTDATTRIBUTE_VALUE. It should check that m_Value takes the string form of the new value, so the registration and the switch cannot drift apart again. A similar check on the switch setting control should feed a boxed int and a validity notification.